Each PLC entry in the configuration data records a PLC ID and a configuration path, but nothing says whether that PLC type is obsolete. Without that flag, the application cannot tell a discontinued PLC type apart from a current one. The entry should carry that information.

The configuration entry class in WindLDR.ConfigurationManagement is an XML-serializable type. Each property has a private backing field and an XmlElementAttribute with an unqualified form. Today it exposes PLCID and the configuration path, so any obsolete-type information has nowhere to live in the data. I'll add a bool isObsoletePLCType backed by isObsoletePLCTypeField, with the same attribute as its neighbours. The lowercase-leading name becomes the element name in the XML, so it has to match whatever the configuration files use.

Entries that lack the element will deserialize to false. That is the sensible default: older files keep treating every PLC as current. The code that reads this flag, probably where PLC types are listed or chosen, still needs a look. A test should confirm that an element set to true round-trips through XmlSerializer, and that a missing element yields false.